When a question's JSON has "DefaultAnswerFlag" set to null, deserializing the question fails, because the property is a plain bool and cannot hold null. Such questions should still load, with the flag treated as false, so that surveys carrying them are not rejected.

Today `DefaultAnswerFlag` on `Question` is a `bool` marked `Required = Required.AllowNull`. That setting lets the key carry a null without a required-property error. Json.NET then tries to put that null into a non-nullable bool and throws. The doc comment already admits this. Changing the property to `bool?` would also work, but it changes the type for every consumer and forces null checks wherever the flag is read. I would rather add `NullValueHandling = NullValueHandling.Ignore` to the same `JsonProperty` attribute. The null is then skipped, and the property keeps its default of false.

The edge to watch: with Ignore, a null is never assigned, so the flag is false only because that is the default. No other code should rely on telling "null" apart from "false". I also rewrite the comment to describe the new behaviour. A test should serialize a `Question`, set "DefaultAnswerFlag" to a JSON null, deserialize it, and assert the flag is false.